In the example world, the Foundation constructible does not behave like a floor. Its ghost can be blocked from being placed just by sitting on the ground, because its snap triggers reach down to its base, and the placed foundation has nothing solid for the aim or for other pieces to rest on. I want a foundation ghost to go down cleanly where the aim meets a surface, and a built foundation to act as a real floor that later ghosts can be placed against.

Today DecorateConstructibles gives the Foundation prefab a SnapPoint and a SnapReceiver, each with a trigger BoxCollider, at local heights of 0.5 on either side. Nothing else gives the foundation a non-trigger collider. A ghost is not allowed to sit where its detector overlaps something, and these triggers count the same way. A trigger box at that height, probably at the default unit size, extends down to the base and touches the ground the ghost rests on, so the ghost is blocked. With no solid collider, the aim ray also has no floor surface to meet on a built foundation.

I will add a "Floor" child with a solid BoxCollider, 3 by 0.5 by 3, centred at 0.25 so it runs from the base up to 0.5. I will also raise both snap objects to 0.6 so every trigger starts 0.1 above the base. I prefer raising the triggers to shrinking them, because it keeps the snap volumes unchanged and only clears the ground contact. I will record both rules in the method's summary so that other constructibles keep to them: triggers start 0.1 above the base, and a foundation is a solid floor that another ghost's detector overlaps.

The SnapTarget stays a child of the receiver, so it moves up with it. Snapped foundations should still line up with each other, but that needs a check. A test should place a foundation ghost on flat ground and confirm it is not blocked. It should then aim at a built foundation and confirm the hit lands on its floor.